The printing interface offers a commission-ticket method that takes the commission rows and the period (start and end time) as separate inputs. Nothing checks that they match, so a ticket can print a period that disagrees with its rows. This print entry point should no longer be part of the interface.

Today the interface declares LDPrnCommissionTickInfo with a RoyalyList, a tname, and starttime and endtime, plus the printer parameters. Its own comment admits that nothing fetches rows for the period and that the caller must keep the two consistent. Every caller becomes a place where the printed period and the listed commissions can drift apart. I could add a check inside that compares the dates to the rows, or make the method load its own rows from the period. Both need the rows to carry dates, and I have not confirmed that, so they widen the contract rather than narrow it. I am dropping the method from the interface instead.

The neighbouring LDPrnTickInfoThread declaration and the member-receipt section stay as they are. The implementing class, probably PrnModelBusiness, and any callers that go through the interface still need a look so nothing fails to compile or loses printing it depends on. A build of the solution is the main check. A test should confirm the interface no longer exposes the commission-ticket method and that order-ticket printing still returns its status.